The test project defines the same recursive helper twice: it flattens a control tree into all of its descendant controls, and both the wizard tests and this editor test class carry their own copy. Keep one shared helper so that changes to how controls are enumerated apply to every test.

This test class has a private static All(Control) that walks c.Controls and recursively concatenates each child with its descendants. The field lookup lambda uses it to find the control whose Tag is a TemplateControlExtension carrying a given FieldDefinition.Key. WizardTests has a method with the same body, but it is private static, so it cannot be shared as it stands. The two copies can drift apart.

Pulling the helper into a new shared utility class would be the tidiest option. Making WizardTests.All internal is the smaller step, and it keeps the existing call sites in WizardTests working unchanged. I then delete the local copy and call WizardTests.All(editor) in the field lambda. Behaviour stays the same because the two bodies match. I should check for any other caller of the removed local All in this file, and check whether the System.Linq or collection usings are still needed. The existing editor test that sets PatientName and PatientAge through field() already covers the lookup. It just needs to keep passing.